When a document is opened in the excise (accise) form, the rows do not include the movement's density unless the deposit type matches OLIM* and the company is GALLEFEN. Without the density, anything derived from it, such as the row volume, cannot be filled in correctly for every other customer. Density should be loaded for every document and every configuration.

There are two query builders. The first selects testmag, movmag and keymag columns plus artico.*, and never asks for the configured density column. The second adds DatiElab.CampoMovimentoDensita and DatiElab.CampoMovimentoDensita15 only when TipoDeposito is Like "OLIM*" and nomeAzienda is "GALLEFEN". So every other setup gets no density in its result set, and the downstream calculation has nothing to work from. The fix is to select CampoMovimentoDensita in the first query, and in the second to add an Else branch that selects only CampoMovimentoDensita. I leave the density-at-15 column inside the GALLEFEN/OLIM condition because it is probably configured only there. Dropping the condition outright could produce an empty or missing column reference.

One risk is that CampoMovimentoDensita might be blank in some installations. That would leave a stray comma and break the SQL, so I still need to check how its default is set. I should also make sure the name does not clash with a column that artico.* brings in. A test should open document 1 with mm_hhdensita set to 0.99, then check that the first CORPO row has xex_volume equal to Math.Round(10D / 0.99D, 2). It should also check that the header and the row count still load.